The object that describes a placed element can record whether it may split, has a transform, or is a single frame. It cannot say whether layout applies, and it cannot hold the options for an HTML image placed on a page. Callers need to set and read these per element.

Today the class keeps per-element flags as private fields: canSplit, hasTransform and singleFrame. Each has a one-line Set method and sits next to validationState and the graphics state. Nothing in the class records whether layout is in use. There is also nowhere to keep the settings that go with an HTML image on a page: protecting the source image, skipping output, whether image export may be on, keeping original images, the cropping mode, single-HTML conversion and rasterized output.

For the layout flag I follow the existing pattern: a private useLayout field and a SetUseLayout setter, matching SetSingleFrame and the others. Nothing reads the field yet, so other code still needs a look, and a getter may be needed later. The HTML image options are a group that callers both write and read, so I use public auto-properties under one comment rather than adding seven more setters. Cropping uses RenderMode. Unset options start at default values: false for the booleans and the enum's zero value for Cropping, probably its first member, which is worth checking. A test should confirm those defaults and that each property keeps the value set on it.